When the grid holds a row whose declaration number is not numeric, saving fails partway through. An exception is thrown while the rows are copied, and every row after that one is never added, so the saved data is incomplete. A non-numeric declaration number should instead be reported like the other validation problems, with a clear message, before any data is touched.

Today the validation loop over Dgv1 only checks whether cell 4, the declaration number, is empty, and adds "   Declaration No" to strError if it is. Later, when rows are copied into the table, DeclNo goes through Convert.ToDecimal. A value such as a reference with letters passes validation and then throws there, which stops the copy midway. The existing comment says so. I want the bad value caught in the same pass that builds strError, so the user sees every problem at once and the copy step never starts with invalid input.

I'll keep the emptiness check and add an else-if that runs decimal.TryParse on the same Convert.ToString value, appending "   Numeric Declaration No". The else keeps an empty cell from being reported twice. TryParse with no culture argument probably matches how Convert.ToDecimal parses, so anything that passes should convert later, though that is worth confirming. GrossAmount and DeclAmount have the same Convert.ToDecimal risk. This task covers only the declaration number, but those fields probably need a look too. The comment at the DeclNo assignment needs updating. A test should confirm that a row with an alphabetic declaration number produces the new message and leaves the existing data unchanged, and that blank and numeric values behave as they did before.